This renderer sizes its inner container from the frame's far edges instead of its size. When the frame is not at the origin, the container comes out too large and content is misplaced. It should size the container to the frame's width and height, as the other renderers do.

In OnLayout the renderer calls base.OnLayout and then lays out this.container from (0, 0) to (MaxX, MaxY) of this._frame. The existing comment already admits this differs from the other renderers, which use Width and Height, and that the two agree only when the frame origin is zero. The container's layout is in the renderer's own coordinate space, so an origin of 0,0 needs an extent equal to the frame's size. The frame's position offset should not be added in. With a nonzero X or Y, the container is oversized by exactly that offset.

The fix is to pass Width and Height, cast to int as before, and to rewrite the comment so it matches. Rebuilding the bounds from l, t, r, b is also possible, but using _frame keeps this renderer consistent with the others. A test should place the control at a nonzero origin and check that the container's measured size equals the frame's width and height. A zero-origin case should keep its current layout.